The dummy printer no longer builds against the current PrintTicketLib option enums. It still uses the old member names `NoHolePunched` for the pre-punched media default and `Lef` for long-edge feed, and the short names `PrintSettingsData` and `PrintTicketSchema` may not resolve cleanly. It should compile again and keep its current behaviour: the dummy job defaults say pre-punched media is off, and an LEF feed direction from the options package maps to long-edge feed.

In two places where the dummy printer builds its default settings, it sets `JobMediaPrePunchedMode` to `EJobMediaPrePunchedOption.NoHolePunched`. Its feed-direction mapping turns `FeedDirection.LEF` into `EJobFeedDirectionOption.Lef`. The enums now use `Off`/`On` and `LEF`/`SEF`. The DevMode conversion elsewhere is moving from `JOB_OFF`, `JOB_ON`, `LONG_EDGE_FED` and `SHORT_EDGE_FED` to those same names. The names are not just cosmetic. The warning code's value applier looks up an option by its enum member's name, so every caller has to use the names the schema uses now.

I will swap in `Off` and `LEF`. `Off` is the member that now carries "no pre-punched holes", and the DevMode mapping uses it for the punch-off case. I won't add compatibility aliases on the enum. Extra members with the same value would give one value two names, and that gets in the way of name-based lookup. The file names `PrintSettingsData.*` and `PrintTicketSchema.*` through `using PrintTicketLib;` and `using PrintTicketLib.Device;`. Other code imports these as namespaces under `PrintTicketLib.Device`, so the short names are probably ambiguous or unresolved here. Two using aliases that point the names at `PrintTicketLib.Device.PrintSettingsData` and `PrintTicketLib.Device.PrintTicketSchema` fix this without rewriting every qualified reference.

The switch keeps its rule that any feed direction it does not handle throws rather than being mapped silently. Only the `Auto` and `LEF` returns are in that switch, and `Auto` keeps its name. Any other use of the old member names in the project still needs a search. A test should check that both dummy default settings carry `Off` for pre-punched mode, and that an LEF feed direction comes out as `EJobFeedDirectionOption.LEF`.